The island generator no longer works with the current island types. IslandManager now exposes its model through a getter, its view as IslandView, and a teardown method. IslandModel and Index have also changed their members. The generator still uses the old members, so creating, regenerating, destroying and starting islands is broken. It should work with these types again.

The generator's island list should also be the same collection the islands system holds. Otherwise code that reads the system's managers sees a different set. Callers also need a simple way to ask how many islands are currently managed.

Right now the generator reaches into each manager through Model and View and tears islands down with Dispose. It reads fields like index, position and enemiesOnIslands off the model. It gets the island type from index.GetPlaceIndex().Type, and it builds and reads indexes with Index.Get. The manager now offers GetModel(), IslandView and DestroyIsland, plus a Save property that exposes the persistence callback. The model now has Index, Position, Enemies and IslandType, and Index is built with new Index(id) and read with GetNumber(). The factory and the spawn-area code already use these names, so the generator is the piece that is out of step. I move every access over to the new members.

The type checks change in two places. GetTutorialIsland matches on IslandTypes.Tutorial, read from the model's IslandType. GoVisible skips pirate islands using that same IslandType. Reading the type off the model, instead of deriving it from the index each time, matches how the factory now fills the model. In CreateIslandsForAnchor the anchor ids are parsed to ints and compared against Index.GetNumber(). Missing ones are created with new Index(id). The debug line in CreateIsland also switches to GetNumber().

Teardown goes through DestroyIsland. In IslandManager that now removes the markers and destroys what the spawner placed, and it leaves the GameObject to its owner. So the generator still has to destroy IslandView.gameObject after calling it, in both DestroyIslands and RegenerateIsland. RegenerateIsland must read manager.Save before tearing the manager down. The replacement island then keeps the same persistence hook, so enemy map refreshes keep working after regeneration.

The list-sharing problem is subtler. StartIsland(Vector3) takes its height from _islandsSystem.Managers[0], while creation and deletion act on _islandManagers. Nothing in Initialize ties the two together, so the system's list can probably drift from what the generator actually holds, or be empty. Assigning _islandManagers from _islandsSystem.Managers at the start of Initialize makes them one collection. It need not happen before the event handlers are hooked, because the handlers for CreateIslands and DisableEnemiesChanged read the list only when they run. I also add a read-only count over the same list rather than have callers reach into the system. Whether Index compares by value under == still needs a look. The existence checks in CreateIslands, CreateAbsentIslands, CreateIsland's save callback and RegenerateIsland all depend on it.

Beyond the generator, other places that still use Model, View, Index.Get or GetPlaceIndex need the same treatment. The spawn-zone setup and the factory are already moving. The remaining IslandManager methods that still have empty bodies probably need to be filled in too, so that GoVisible and marker updates do something.

A test should pin down several things. CreateIslandsForAnchor should destroy islands not in the anchor's set and create the missing ones without duplicating existing indexes. After any create or destroy, the generator's list and the system's Managers should be the same instance with the same contents, and the count should match. RegenerateIsland should replace the manager for that index while passing on the original save callback. GetTutorialIsland should return the manager whose model type is Tutorial, and null when none exists. GoVisible should leave pirate islands untouched.